When a session is exported to a file, a client whose name has accented letters (such as "Zoë Müller") should keep those letters exactly in the exported XML. Names that get mangled in export files break round-tripping and show up wrong to users, so this needs to be guaranteed and guarded.

The export path is ZALNERO.SuiteCommon.SuiteLogic.Tools.ExportSession, which takes the database, a session and a target file. I have not yet checked how it writes the XML: which writer it uses, what encoding it declares, and whether the declared encoding matches the bytes it actually writes. Any of those could turn non-ASCII letters like "ü" into replacement characters or escaped garbage. This test file has no case that exercises export with non-ASCII data, so nothing would catch such a regression.

I'll write a test in the existing style. It creates a client through AddClient with "Zoë", "Müller" and an ID of "A-17", gets a session from the client, sets its ModuleId to IMP, and saves it. Then it exports to "export.xml" in the test folder and asserts that the file text contains "Müller". File.ReadAllText detects a BOM and otherwise assumes UTF-8, so the test checks that the file reads back correctly as UTF-8. It is a single-purpose check on the surname only. If the test fails, the encoding handling in ExportSession probably needs a look.